The schema upgrade code for the devices package is hard to read. Its locals have generic names like memberCode1, memberCode2, memberCode3 and dictionary, so a reader of the version 2, 4 and 5 steps has to trace each one back to its CreateMemberCode call or its entries to learn what it holds. These are one-time migrations that touch persisted data and are rarely revisited, so each step should be readable on its own. Please give these locals descriptive names. The migration behaviour must stay exactly the same. The same cleanup is being done in the user management package upgrade code.

The upgrade routine switches on the version. In case 2 it builds a member code for the old DisplayName member of CoreDataObject and copies it into CompoundDeviceDataObject's own DisplayName through helper.MemberCopy. In case 4 it builds member codes for the old MappedPort and RemotePort members of PortMappingDataObject. For each port mapping it reads those values with helper.GetMemberValue and writes them into PublicPort and PrivatePort. In case 5 it first migrates PortMappingDataObject to bit members. Then it fills a port-to-protocol table and sets each mapping's Protocol from its PrivatePort, falling back to Https.

Nothing is wrong with the behaviour. The trouble is the names. memberCode1 through memberCode3 are numbered in order across different cases and say nothing about what they hold. In case 4 that matters most: memberCode2 feeds PublicPort and memberCode3 feeds PrivatePort. A reader has to count back to the CreateMemberCode lines to confirm that MappedPort maps to PublicPort and RemotePort to PrivatePort. "dictionary" likewise hides that it is keyed by port and yields a Protocol.

I'll rename by what each value holds. displayNameMemberCode, mappedPortMemberCode and remotePortMemberCode carry the old member name, so the source-to-target pairing in case 4 reads directly off the assignment. protocolByPort names both the key and the value. One alternative the code suggests is pulling each case into its own helper method. That would change structure and widen the edit, though, and a rename alone already answers the readability complaint. Adding comments beside the numbered names would also help, but the comments would sit apart from the uses, and the names at the use site are what readers actually trip over. The user management package upgrade gets the same treatment for its Monitor1 to Monitor4 and layout Name member codes, so both packages follow one convention.

One scoping detail needs care. The locals are declared directly inside switch case sections, and in C# all case sections share a single declaration space. That is probably why the numbered names were distinct across cases in the first place. The new names must stay unique across the whole switch body. displayNameMemberCode, mappedPortMemberCode, remotePortMemberCode and protocolByPort don't collide with each other. I still need to check them against anything else declared in the parts of the switch I'm not touching, such as case 3's foreach variable, which is dataObject and not affected.

The string arguments to CreateMemberCode, such as "DisplayName", "MappedPort" and "RemotePort", identify persisted members and must not change. Only the C# local names change. The dictionary contents must stay the same too: 80, 443 and 1756, plus the loop over index 0 through 7 adding 8080+, 8443+ and 8756+. So must the Https fallback, and the order of MigrateToBitMembers coming before the Protocol writes. I'm editing every use of each renamed local, including the TryGetValue call, so none is left dangling. The compiler will catch any I miss.

Since behaviour is unchanged, no new test is strictly needed. If upgrade tests exist, they should keep passing as they are. Useful pins would be that a version 4 upgrade yields PublicPort from the old MappedPort and PrivatePort from the old RemotePort, and that version 5 gives Http for 8080, Rcpp for 8763 and Https for an unlisted port.